Several UI panels and drawers use short, vague local variable names such as obj, num, str, pcount, dif, t, v, d, rp and selectObj2. In the shop purchase confirmation panel in particular, it is hard to tell which count is the amount needed for a trade, which is the amount the player holds, and which is the balance afterwards. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The point is to make this code easier to read and review, so that later changes to the shop and trade display are less likely to mix these values up.

In ShopBuyConfirmPanel, initializeTradeShop reads shop.MaterialNum_1 into num and playerData.CountItem(shop.MaterialItemId_1) into pcount. It then computes dif as pcount minus num and writes pcount and dif into TradeCurrencyBeforeCountLabel and TradeCurrencyAfterCountLabel. Nothing in those names tells you that num is the cost of one trade, pcount is what the player holds, and dif is the balance shown after that trade. The existing comment already notes that the balance can go negative when the material is short. I'll rename them to needCount, haveCount and afterCount so the subtraction reads the way the comment describes it. The code wants no more than that; no helper or restructuring is called for.

The same kind of vagueness shows up elsewhere in the panel. The loop over ModeOnlyObjects uses obj, which becomes modeObject. The inputFinished parameter num is passed to infoDrawer.SetBuyCount, so count fits better. In the purchase-finished path, str holds the formatted ShopBuyFinished text passed to Root.AddAlertPanel, so message is clearer. I'm leaving the Japanese doc comments' wording alone, but I'll update the param name attribute so it keeps matching the renamed parameter.

Other files get the same treatment for consistency. Object loop variables become names like rewardObject, warningObject and existOnlyObject. Single-letter texture, position and date locals get real names. selectObj and selectObj2 in ParliamentaryPanel become buttonObject and idObject. limitText in ParamDrawer is really a level string, so it becomes levelText. Each rename is local to a method, so nothing outside that method, including serialized fields or inspector wiring, is touched.

The risk is shadowing or missing an occurrence. For each renamed local I'll check that the new name doesn't collide with an existing field or local in the same scope, and that every use is updated. The compiler will catch missed uses. A new name that matches an existing field would quietly change what a reference points to, so that case needs the manual check. No behaviour changes, so existing tests should pass unchanged. A test for the trade display would pin down that the before label shows the held count and the after label shows held minus needed, including a negative result.